The presentation get-charts primitive still falls back to a "Simple" detail level when the caller gives none. The presentation chart reader works in Summary and Full levels, so an omitted detail should mean Summary, and the request should resolve to the presentation options type.

Today the handler finds the presentation by ref or takes the active one. It copies SlideIds and ShapeRefs into a GetPresentationChartsOptions unchanged, and sets Detail to ChartDetailLevel.Simple when the caller gives none. PresentationChartHandler.GetCharts maps only Charting.ChartDetailLevel.Full to Full and reads everything else as Summary. So the level this primitive should name is Summary, and the charting enum probably has no Simple member now, which would leave this line failing to build. I'll switch the fallback to Summary and update the comment. I could leave Detail null and let GetCharts pick the level itself, but an explicit default keeps the primitive's contract in one place. The file imports both the Excel models and the PowerPoint namespaces, so GetChartsOptions probably resolves to more than one type. An alias to the Presentation models type settles that.

The null cases stay the same. With no options at all the active presentation is used and SlideIds and ShapeRefs stay null, which GetCharts reads as every slide and every shape. A test should check that an omitted detail gives summary-level charts, and that an explicit Full still reaches the handler as Full. I still need to look for other callers of ChartDetailLevel.Simple in the project.